When another process or thread already holds the backup/restore lock, a folder backup waits for the configured timeout and then runs anyway without holding the lock. This means a backup can run alongside a restore. If the lock is not obtained within the timeout, the backup should be skipped. The changes it counted should carry over to a later backup call.

In the backup manager, when ShouldSync(info) says a backup is due, the code calls this.mutex.WaitOne(config.TimeoutAfter) and ignores the result. After the timeout it goes on into the try block and creates the BackupRestore with no lock held. The fix is to include the wait result in the condition, so the backup body runs only when ShouldSync is true and WaitOne returns true. Because the wait sits after ShouldSync with &&, the lock is not requested when no backup is due.

I also need to confirm that the release in the finally block only happens on the path where the lock was taken. That now holds, since the try is entered only after a successful wait. I should check that the incremented change total is kept when the backup is skipped, so that a later call catches up. I'm adding a test that holds the named mutex "sync2_backup_restore" on another thread and signals when it has it. The test then calls BackupFolder with 1 change and asserts that no backup file exists. After releasing the mutex, it calls BackupFolder with 19 more changes and expects exactly one file, which shows the earlier count carried over. The test thread needs System.Threading.